The e-discovery utilities class still uses XML doc comments (triple-slash summary blocks), while the surrounding e-discovery, search-analytics and indexing code is being moved to plain single-line comments. This file should follow the same comment style so the codebase reads consistently. Its behaviour must not change.

EDiscoveryUtilities documents itself and two of its methods with triple-slash summary blocks. One is on the class, stating its purpose. One is on RemoveSpecialCharacter, with the "Sales-EU (2)" to "SalesEU2" example. One is on GetClientIdFromSearchResponse, noting it returns 0 when the reply has no document. Related classes such as ediscoveryMetadata, SEACommonUtils and ContentStoreEdgeConfigAttribute are moving to single-line // comments. Leaving this file in the old style would make it the odd one out. Each summary here already fits on one line, so I keep the wording word for word and only drop the summary tags.

This is purely cosmetic. The Regex, the IsNullOrEmpty guard and the JSON parsing stay as they are. One thing still needs a look: whether the build uses generated XML documentation or warns on missing doc comments for public members. If it does, these public methods would lose IntelliSense text or raise warnings. No new test is needed, because the existing tests for both helpers should pass unchanged.